The heat exchanger conversion code is full of redundant conversions, such as calling ToString on values that are already strings, double Convert.ToInt16 calls, new IntPtr(0) in place of IntPtr.Zero, and a stray extra semicolon. These make the code noisier to read. Tidy them without changing behaviour.

In this file, PreConvert loads the wait cursor with LoadCursor(new IntPtr(0), CursorName.IDC_WAIT). IntPtr.Zero is the same null handle and says so plainly. The catch block rethrows new Exception(e.Message.ToString()), but Message is already a string, so the ToString call does nothing. The same patterns turn up in the sibling converters. There, an aVar.Units assignment wraps Convert.ToInt16 inside another Convert.ToInt16, a spec string is ToUpper'd and then ToString'd, blockPort is compared after a needless ToString, and one streamPort line ends with a doubled semicolon. I am cleaning all of these together so the files stay consistent.

This is a readability-only change. I am deliberately not changing how exceptions are rethrown. Only the message survives, and the original type and stack are lost, as the comments say, but fixing that would be a separate behavioural decision. What a test should pin down is that conversion results, the cursor restore, and the exception message text all stay exactly as they are now.